Three controller actions misbehave. Rotating a curve that has been shifted right, with the mouse to the left of its start, fails because the pivot falls before the first sample. In the V_D view, which has no force strip, filtering or recovering all channels does not treat each source channel exactly once, so force can be skipped while another channel is filtered twice. The slope curve also ends wrong, with a leftover smoothed value sitting among slopes. Each source channel should be filtered once in any view, the view should be restored afterwards, rotation should work there, and the slope tail should be consistent.

In rotate, center is the sample under the mouse, (int)(mouseXPosPercent * len) minus moveLRCounter. When the curve is shifted right and the mouse is left of where it starts, center is negative, and the loop runs i from center, indexing context.data with a negative index. The intent is still clear: samples before the pivot are unchanged, and later ones tilt linearly with distance from the pivot. So I clamp only the loop start to zero and leave center itself alone. The first sample then gets the tilt it would have at its true distance from the pivot. A test should mouse a few samples left of the shifted start and check that sample 0 rises and that sample 1's change keeps the linear ratio to sample 0's, which pins the pivot position.

For digitalFilter with allChn and recovery with isRevAll, both loops set curActiveChnSeq to each index in turn and recurse. The recursive call probably resolves the sequence through curWaveViewType. In V_D, with no force strip, that mapping probably does not reach every source channel once. I could rebuild the mapping inside these loops, but the simplest correct fix is to borrow the A_E view while looping, since A_E covers every channel in order, and then restore both curActiveChnSeq and curWaveViewType before returning. Both functions need the same treatment, or a filter-all followed by a recover-all in V_D would leave data mismatched.

The test for this should run with both A_E and V_D. It should check that every channel changes after filtering, and that the force channel equals a single low-pass pass of the original. It should also confirm that the active channel and the view type come back unchanged, and that recover-all restores all four channels.

In the slope step, the loop writes forward differences for indices below sampleLen - 2 and exits with i equal to sampleLen - 2. The old fix-up copied hgbgData[i] into hgbgData[i - 1]. That overwrote the last real slope with a smoothed value and left the final two entries as smoothed values as well. What should happen is that the last two entries take the last computed slope, at i - 1, so the slope curve has no jump in units at its end. This concerns only the tail; the slopes computed in the loop stay as they are.